The bundled-delivery (묶음배송) registration dialog overrides its designed layout when it opens. It hides and disables "register as waiting", conditionally disables "register as received", replaces the title and adds its own Escape handling. It should open in its designed state, with both save actions available.

Today InitializeControl does four things. It hides and disables CtrlBtn_SaveAsState0. It enables CtrlBtn_SaveAsState2 only when _shopOrderRegistrationSetting.order_bind_option_flag > 0 and _orders.Count >= 2. It rewrites label_title with the "2~Consts.MaximumBindingOrders" hint. It turns on KeyPreview and adds a KeyDown lambda that routes Escape to CtrlBtn_Cancel_Click. Those overrides are why the dialog no longer matches its designer definition, and why the waiting option is unreachable. I'll empty the method rather than flip individual flags, so the dialog's state comes from one place. I'm keeping the method itself because it is probably still called from setup.

Several things follow from this. The bind-option flag and the minimum of two orders are no longer enforced by a disabled button. I still need to check whether the save handlers validate these themselves, or I risk letting a single order through as a bundle. Escape-to-cancel is also gone unless the form's CancelButton covers it, so that needs a look too. A test should open the dialog and pin that both save buttons are visible and enabled, and that the title is the designed one.